When the signing settings page fills the containers list for a provider, the container it shows is not recorded as the chosen container name. Signing through an HSM with a certificate file then fails unless that name is set by hand. The page should pick up the container it shows.

Today the page fills cmbProviders and cmbContainers, and the test already sees "SampleContainer" as the only container. But m_propContainerName probably stays empty until the user changes the combo selection by hand. That is why the GenerateMsi test for "HSM using certificate file" has to assign form.signingSettings.m_propContainerName itself before signed generation produces two verified MSIs. Probably the value is only copied in a selection-changed handler that never runs when the list is filled from code, or no item is selected after the fill. I'd rather make the fill leave a selected item and store its name on the page. Patching callers to set the property would keep the page's shown state and its stored state out of step.

Edge cases need a look. If a provider has no containers, the name should be empty and not keep a stale value from the previous provider. If several containers come back, a defined default is needed, most likely the first item. The tests should pin two things. After the page loads, m_propContainerName equals "SampleContainer". The HSM certificate-file path then yields the strSignedMsiGenerationInfo message and two verified MSIs with no manual assignment, so I'm dropping that line from the test.